The method that builds the bounding rectangle for arc text casts each Math.Min and Math.Max result to float. The values are already float, so the casts are redundant noise. Please make the code cleaner with no change in behaviour.

The method computes nPosition with PointinArc from position, textWidth and angle. It then returns RectangleF.FromLTRB built from Math.Min and Math.Max of the X and Y coordinates of position and nPosition. Those coordinates are PointF members, which are float, so overload resolution already picks the float versions of Math.Min and Math.Max. Each explicit (float) cast is a no-op. The casts only clutter the expression and suggest a double conversion that never happens.

The fix is just to drop the four casts. The arguments stay the same and so does their order: left, top, right, bottom. I see no reason to rewrite the call another way, for example by building the rectangle from a location and size, because that would change more than the cleanup needs. Nothing else needs to change. A test that puts the two points in different relative orders, including negative coordinates, should confirm that the returned rectangle still normalises to the min and max values.